The method that turns an XML string back into a ClsPishFactor is harder to read than it should be. It builds an object it never uses and calls its XML reader "writer". Tidy it up so the intent is clear, without changing behaviour.

Right now, when the xml string is null or empty, the method returns a fresh ClsPishFactor. Otherwise it creates an XmlSerializer for ClsPishFactor and reader settings with DtdProcessing set to Prohibit and XmlResolver set to null. It then builds an XmlReader over a StringReader and deserializes into a local called Home before returning it. Along the way it also creates a ClsPishFactor in `f` that nothing ever reads. The variable `writer` actually holds an XmlReader, which misleads anyone reading the code.

I'll drop the unused `f`, rename `writer` to `reader`, and return the cast result of Deserialize directly instead of going through `Home`. The serializer, the settings, the empty-input early return and the surrounding catch stay as they are, so nothing else has to change. A test should pin the behaviour down. A valid serialized ClsPishFactor should round-trip, and empty input should still give a default instance.